Bank payment files are incomplete or wrong. Every line carries the same form-level FIK identifier in Felt14 instead of its own, and payments in the second table (dtBankUden) never reach the file at all. Each line needs its own FIK identifier, and both sets of payments must be written so the bank receives every payment correctly.

Right now, when building each payment row, the code computes a per-line fikId but then sets dr["Felt14"] to the form-level _FIK_ID, guarded by a comment that says so deliberately. The result is that every FIK line carries the same identifier, which is wrong for the bank's reference. I'll assign fikId instead and update the comment. Other uses of _FIK_ID probably still need a look, to check that nothing else relies on that shared value being in Felt14.

Separately, the file creation only calls CreateBankFile_lines(dtBankInden) and sets check on success; dtBankUden is never written. I'll add a second call for dtBankUden, made only if the first succeeded and the table has rows. It resets check to false so that a failure there is reported. An empty dtBankUden leaves the current result as it is. A test should check that distinct fikId values appear in Felt14 and that rows from both tables appear in the output.